When a garage mech list is given the garage's settings with a mech z shift, as a screen attaching it does, its slot points end up at the old, unshifted spawn positions. Only the spawn points themselves move. Slot points should sit at the shifted spawn points, so that mechs and selection line up with where they actually appear. A test should guard this.

In ApplySettings, the mech list copies fields from the settings and then calls Awake(). Awake recomputes the slot step, the zero positions and the selection mark. Only after that does the loop call slot.SetSpawnPointZ(settings.mechZshift) on each slot. The existing comment admits the problem: the spawn points Awake reads still have their old z. So any slot position derived in Awake comes from the unshifted spawn points. To fix it I move the SetSpawnPointZ loop before the Awake() call, so Awake works from the shifted spawn points. The alternative would be to recompute the derived positions again after the shift, but that would repeat work Awake already does. Awake still instantiates another selection mark on each call, and I keep the comment noting that. Whether that duplication matters probably still needs a look.

For the test, I boot to the garage and instantiate the Garage3D screen's MechList. I copy the hangar settings with mechZshift set to 1.5 and call ApplySettings. Then I check that a slot's spawnPoint matches list.GetSlotSpawnPoint(0) within 0.001. I use slots[7], which I expect to map to slot point 0. Afterwards I destroy the list and settings and step the engine loop.